The Bluetooth "player connected" listener fires twice: once when the raw connection comes in, before the game versions have been compared, and again after they match. The game should be told about a connection only once, after the versions agree, and the demo's log line should show something meaningful.

Today the custom message processor's PlayerConnectedListener forwards straight to Bluetooth.PlayerConnectedListener with the raw player id. That happens as soon as the peer connects, before ProcessGameVersionAndroid has compared versions. A successful version match then fires the same listener again, and the old test expected string.Empty as the id on that call. So listeners see a premature connect, even from a peer that will later be rejected as incompatible. I'll make the processor only log the raw connection and leave the version-match path as the single place that raises the listener. I don't want to suppress the second call instead, because that would keep announcing peers that have not been vetted.

In the demo Program, the id that reaches the listener is probably empty now. Logging it says nothing useful, so I'll log Bluetooth.playerID to show which side this is. The test should send OnPlayerConnected and expect the game version to go out with no listener call yet. It should then expect exactly one call after a matching version, and still one after an incompatible version.